Scenes the game no longer needs are only marked as pending removal instead of being asked to be removed. This happens to the environment and main scenes when returning to the menu, and to unflagged game scenes when switching levels. They should be requested as removed outright, so scene readiness stays well defined and a scripted start from the main menu into a new game can complete.

Today GameManager asks for SceneInstance.State.TO_REMOVE in two places. The first is the menu/ingame switch, where scene_environment and scene_main get VISIBLE when ingame and TO_REMOVE otherwise. The second is the loop over scene_gameScenes, where a scene that is neither the one kept IN_MEMORY nor flagged gets TO_REMOVE. The scripted start waits on GameManager.script.ScenesAreReady() before clicking New game. My guess is that a scene left in that intermediate state is what makes readiness ambiguous, and that SceneInstance is dropping TO_REMOVE in favour of requesting REMOVED directly. How Set treats REMOVED for a scene that is still loaded still needs a look.

The simplest fix is to request REMOVED at both call sites. I don't want another special case for TO_REMOVE inside the readiness check. The VISIBLE and IN_MEMORY branches stay as they are. Any other caller of TO_REMOVE also has to move, or the build breaks if the enum value goes away. A test should boot to the main menu, wait until scenes are ready, click New game, and confirm the first level loads with the expected story state. A second test should return to the menu and confirm the environment and main scenes are unloaded rather than left pending.